When a store's menu category holds a specialty salad that is sold only on a base, such as a "Chef Salad" built on a "Salad" base, the category page should list it once. It should keep the specialty's name and open on the plu of its first base. Today that entry does not come out as one item started on its base, so customers land on the wrong item.

ItemByCategory on StoreMenuController probably resolves the "Salad Bar" navigation entry through its link, /menu?name=Salad, to the Salad category and builds one list of items from the products tagged with it. Two products matter here. The specialty is prodType 'S' and has no SubCategory. The base is prodType 'P', with SubCategory 'Greens' and tags that include both Salad and SP. The specialty has no base of its own, so the page has to take its starting plu from the base that offers specialties. I still need to check how the controller pairs the two, and whether the missing SubCategory on the specialty trips it up. That would be the same kind of null-SubCategory gap the order builder's side fallback now handles.

The fix belongs in how a specialty picks its starting base, not in special handling for salads, so it also covers other categories where a specialty exists only on bases. I'll add a test that seeds the existing menus, then the Salad Bar entry and the two products. It should assert that exactly one item comes back, with Name "Chef Salad" and Plu 402. That pins both the single entry and the base it starts on.